Several tournament-editing operations report success but do not actually save what they claim to. When a judge title is deleted, its id stays in the staff members' role lists. Moving a title up or down in the ordering is not persisted. Deactivating a tournament format reaches sportsmen in every tournament, not just the one being edited, and some of the resets it makes are lost before saving. The jury and format screens need these operations to persist exactly the intended changes, scoped to the one tournament, so organisers can trust what they see.

In the judge-title deletion, the title is removed and then every staff member whose Roles string contains the id has the id cut out. The code assumes the ids are joined by commas, so it replaces "id," when the id is first and ",id" otherwise. The staff converter writes Roles joined by ';'. The Contains query still finds the staff member, but neither Replace pattern ever matches, so the stale id survives. I will switch both patterns to ';' and fix the comment so the separator is stated once, matching the converter. I could try to tolerate both separators, but the converter is the only writer, so matching it is simpler and keeps one format in the data.

The two ordering methods have a different fault. In the one that lowers a title's order, the code loads a tracked `entity` but then decrements `title.Order`, which is the incoming model and not tracked. SaveChanges writes the neighbour's swap, via `minOrderedTitle`, but not the moved title's own order. I will assign the decremented value to the entity and keep the model in step, `entity.Order = --title.Order`, so callers that read the model back still see the new value. The other method has the same pattern: the loop uses `title.Order` as the value the displaced titles take, and only then sets `title.Order = nextMinOrder`. It must stay after the loop, but it also has to reach `serverTitle`, so I will set both in one statement. Changing the loop to read from `serverTitle` instead would also work, but it would shift the meaning of the value the displaced titles receive, and that is riskier.

DeactivateTournamentFormat has two problems. First, it starts from `context.Teams` with no filter, so clearing one format wipes the results of sportsmen in every tournament in the database. The `id` parameter is otherwise unused in the selection, so filtering teams by `TournamentId == id` is clearly what was intended. I will update the summary to say "of the tournament's teams".

The second problem is the repeated Attach calls. Everything here comes from this same context, so every sportsman, category and category-mate is already tracked. As the comment I am adding says, Attach on an entity that is already tracked accepts its pending changes. That means changes made earlier in the loop are dropped. This happens, for example, when a sportsman is reset as a category-mate and then reached again as the loop's own sportsman, or when a category is reached again from another member. Removing all five Attach calls (sportsman, combat category, pattern category, and the category-mates of each) leaves change tracking to do its job, and the single SaveChanges at the end writes it all. I should check that nothing else in the loop relies on Attach.

Some edge cases need care. The `sportsmenInCat` queries run against the database each time, but they return the tracked instances from the identity map, so the field resets still apply to those objects. A category can be visited more than once, once per member. Setting Confirmed to false and the brackets to null is idempotent, so that is fine. In the title deletion, the id test is a substring Contains on the id string. Guids make false matches unlikely.

Tests should pin down four things. After a title is deleted, no staff member's Roles still mention its id. After moving a title, reading the tournament back shows the new order on the moved title and on its neighbour, which a ShortName-plus-Order string makes easy to assert. Deactivating a format in one tournament must leave a second tournament's sportsmen and categories untouched. Within the tournament, every reset field and cleared bracket must actually persist.